Several test classes each carry their own copy of the same loop that climbs up from the test binary's directory until it finds a repo-relative file such as emulation.rpr or emulation.c3d. Fold these copies into one shared lookup so the suite has a single place to change when the repo layout moves.

Right now RprTests.EmulationRpr walks parents of AppDomain.CurrentDomain.BaseDirectory until emulation.rpr exists, then reads the bytes. ScanTests, BusBlocksTests and ServerTests repeat that walk with the path hard-coded twice each. ModelHostTests already has a general private Repo(rel) that returns the combined path. I'll turn that shape into an internal static Repo(rel) on RprTests, make EmulationRpr read through it, and point the other classes at RprTests.Repo. I'm not adding a separate helper class because RprTests is already referenced and the method is tiny. ModelHostTests then drops its private copy.

The edge case is unchanged. If the file is never found, dir.Parent eventually becomes null and the loop throws instead of reporting something clear. That was true before too. In this same pass I'm also renaming the temp-folder prefixes and reusing ContractsTests.TestEnv, which is now internal with a settable Dir, in place of ModelHostTests' own Env. No new test is needed. The existing tests that load these files cover the lookup.